The material animation can fail with an index-out-of-range error when the material array is stepped past its end. It can also end up running overlapping animation loops if its setup runs more than once. The animation should cycle through the materials indefinitely without errors and with only one loop running at a time.

The setup code reads the renderer's materials and starts the Animate coroutine. Animate loops forever: it transitions, swaps in materials[curMat++], transitions back, and resets curMat to 0 only when it equals materials.Length. If setup runs again while a coroutine is alive, a second Animate starts alongside the first. Both then increment curMat between checks, so it can skip past Length. Once it does, the equality reset never fires and indexing throws. It could probably also overrun if materials changes size at runtime.

I'll make the index robust in two ways. I'll wrap it with a modulo of materials.Length when reading, and I'll relax the reset to greater-than-or-equal. I'll also call StopAllCoroutines before StartCoroutine so repeated setup replaces the old loop instead of stacking a new one. An empty materials array would still fail the modulo, so that still needs a look. A test should run setup twice and check that materials cycle in order without errors.